In the scene built in code, the end screen's gift button and the character scroller don't behave as in the game. The gift should play its own gift sound when its animation starts, before the gems appear. The scroller needs a movement speed, so tests can drive the game faithfully.

Today the gift button gets a `SoundsPlay` component, and its "gift_activated" animation fires "showGems playSound=19". That goes through the shared sound player by index 19, and only after the gems show. I would rather the gift carry its own `AudioSource` with `sounds.nr19GiftSound` as the clip, played by the local-sound component. The event then becomes "playSound=0 showGems", so the sound starts first and the index refers to the button's own source rather than the global table. That keeps the index from depending on the order of a shared list. I still need to check that the local component reads index 0 as the first `AudioSource` on the object.

The scroller's `distance`, the transitions' speed and its enabled state are set here, but its own `speed` is not, so it probably falls back to a default that doesn't match the game. I'll give it 100. A test should tap the gift and check that the gift sound plays before the gems show. Another should open the scroller and check that it actually moves.